When shipping presets are saved, more than one of them can end up marked as the default. This happens when the chosen default preset has an empty Id, as new presets that are not yet saved do: every other unsaved preset also keeps or gains the default flag. Saving should always leave exactly one default preset, including when several new presets are saved together.

In both save paths of VersandRepositorySupabase, the chosen default is the first preset with IsDefault set, or the first preset if none is set. Every preset is then flagged when it is that same instance or when its Id equals the chosen one's Id. The Id check lets a duplicate entry for the same stored preset keep the flag. But presets not yet persisted probably all carry Guid.Empty, so when the chosen one is new, every other new preset matches on Id and becomes a default as well. That goes against the goal that only one default survives.

The fix keeps the Id match but only applies it when the chosen preset's Id is not Guid.Empty. I add this guard in both places where the normalization appears and note "non-empty Id" in the comment. I don't drop the Id comparison, because keeping duplicates of a real Id consistent still seems to be intended. Tests should cover several new presets with empty Ids and check that only the chosen one is flagged, with and without explicit flags. They should also check that two entries sharing a real Id both stay flagged, and that an empty list still works.